The Yahoo Messenger connection class has dead and roundabout code that gets in the way of reading it and draws compiler warnings about unused locals. Examples include a StringBuilder that is created and never used in the login routine, a byte array encoded from the post data in SetPresence that nothing reads, a RequestState built in the image-sending path and then discarded, and several throwaway temporaries. The class should be tidied so that every local it declares is actually used. Request, response and error-reporting behaviour must stay exactly as it is.

GetResponse takes the RequestState from the async result. It pulls the request out, calls EndGetResponse, casts the result to HttpWebResponse, stores it on the state and returns it, using three intermediate locals along the way. Elsewhere a few locals are assigned and never read. LoginAndGetRequestToken creates a StringBuilder it never touches. SetPresence encodes PostData to UTF-8 bytes and then only passes the string on through requestState.postData. The image-upload path builds a RequestState, but BeginGetRequestStream is passed the bare request, so that state object goes nowhere. The image-string handler stores the result of GetResponseString in a variable named reply and never reads it. The two "Logged Off" branches build an Exception in a local only to hand it to TriggerError straight away.

None of this is a functional bug. It is noise that produces unused-variable warnings and makes it look as if data is being prepared when it isn't. I'll remove or inline each one rather than wire them up. For example, changing SendImage to pass the RequestState would also mean changing SendImageGetRequestStreamCallback, and that would be a behaviour change, which this tidy-up shouldn't be.

The main care point is side effects. GetResponseString has to keep being called even though its return value is dropped. It probably reads or consumes the response stream, so I'll keep the call as a plain statement. The UTF-8 encode and the StringBuilder constructor have no observable effect, so both can go. In GetResponse, EndGetResponse must still run and the cast must still happen before the response is stored, so any cast failure surfaces in the same place. Collapsing it into one expression keeps that order.

The JSON processor gets the same treatment: a better name than "stuff" for the parsed object, and the presence message assigned directly. Tests, if any exist, should pin down that GetResponse still sets requestState.response and returns that same instance. They should also check that the logoff paths still call TriggerError with the message "Logged Off", and that the image handler still returns response.StatusCode after consuming the body.